When a user opens a different project file from the menu, or runs a module that creates or opens another project (for example making a new project file or importing a Q&A file), the page that was open in the content area stays there. The page belongs to the old project, so it shows stale data and could later write into the wrong project. Whenever the project changes, the old project's page should be closed without saving. The content area should then be empty, ready for the new project tree.

Today the open-project handler only calls LoadProjectTree after OpenProject succeeds, and the module path calls runner.RunModule and then LoadProjectTree. Neither touches m_TBContext.CurrentBaseForm. The only code that tears down the current page is inside ShowPage. There it first asks current.OnPrepareClose(), then calls Close and Dispose. It never clears CurrentBaseForm; presumably the assignment further down replaces it.

I want to pull the close-and-dispose part into a small helper that also sets CurrentBaseForm to null. I call it after a project is opened, and ShowPage reuses it once OnPrepareClose has agreed. I deliberately skip OnPrepareClose when the project changes: that hook may prompt or save, and saving the old page into what is now a different project is exactly the problem. That assumes the old page writes to the currently open project, which I should confirm. ShowPage keeps its behaviour: if the current page refuses to close, the new page is disposed and ShowPage returns false.

For modules I can't tell in advance whether they switched projects, and closing the page after every module run would be annoying. So I record ProjectFileInfo.GetProjectDB() before RunModule and compare the reference afterwards. I close only if it differs. This relies on GetProjectDB returning a new object when a different file is opened and the same one otherwise, which still needs a look. Tests should check three things. Opening a project leaves CurrentBaseForm null. A module that keeps the same DB leaves the page open. A page that refuses OnPrepareClose still blocks ShowPage.